Levels don't come out right. In the level loader, every shape's position and scale are swapped, so pieces land in the wrong places at the wrong sizes. The level's gravity routine also never runs, because Start does nothing. Loaded levels should match their data and behave as designed.

In the loading loop, each record is split into a shape name, a position field and a scale field, split by '@'. The vector p is then built from the scale parts and s from the pos parts. p goes to localPosition and s is presumably applied as the scale. The result is that every shape is placed by its size and sized by its position. The fix is to build p from pos and s from scale. I could swap the two field indices or the assignments instead, but keeping the names honest is clearer. The stale comment describing the swap should go.

Start in Level is empty, so the grav coroutine is never kicked off. I'll start it there. Related Start methods elsewhere need the same kind of hookup, for example LevelMaker's buildLevel and the event subscriptions. A test should load a record with distinct position and scale values and check that localPosition equals the second field.